Asking for a module's default sub-module for a tenant fails right now, because the service method for it just throws "not implemented". Screens that show or pre-select a tenant's default sub-module cannot work. The service should return the stored default sub-module for the given module and tenant.

Right now `ModuleDefaulSubModuleService.GetByModuleIdAndTenantIdAsync` throws `NotImplementedException`. The service has no data access, so it has nothing to delegate to. The repository interface `IModuleDefaulSubModuleRepository` is being given a `GetAsync(moduleId, tenantId)` method that returns `ModuleDefaultSubModuleDTO`, plus a `SaveAsync`. The sibling services (module, constraint, sub-module constraint) are moving to the same pattern: constructor-injected repositories with thin delegation. I'll follow that pattern and not put query logic in the service.

The service gets a constructor that takes the repository, and the method returns the repository task directly. There is no extra `async` wrapper because nothing else is done with the result. The repository may return null when a tenant has no default, and that passes through unchanged, so callers probably need a check. Because the constructor changes, the DI registration for the repository needs a look. A test should mock the repository and assert that the same module id and tenant id are passed through and the DTO comes back.